When an invoice file is opened with the "show" command-line option and the path uses forward slashes (e.g. C:/in/Rech1.xml), it should behave exactly as if the same file had been picked in the open-file dialog. That includes the remembered last directory, which currently comes out wrong for such paths.

In ShowXRechnung the HTML output name is derived by replacing "/" with "\" only inside the InStrRev call, so the file name comes out right. But m_LastDir is computed with InStrRev(sFile, "\") on the raw path. For a path written with forward slashes only, that finds no "\", so m_LastDir ends up wrong, probably empty. Patching each spot inside ShowXRechnung would be fragile, because every later use of sFile would need the same care. Instead I normalize once, at the "show" entry point in the argument handling, turning every "/" into "\" so the path looks like one from OpenFileDlg. With that guarantee in place, the local Replace in the sHtmlFile line is redundant and I drop it.

Mixed separators become uniform too. An empty argument stays empty. Other callers of ShowXRechnung probably already pass backslash paths from the dialog, but I should confirm none passes "/" directly. A test should check that "show C:/in/Rech1.xml" gives StartPath & "html\Rech1.html" and m_LastDir "C:\in\".